The view-model wrapper for the accounting company detail no longer matches the contract it wraps. The contract now types POReceivedOnly as a boolean and makes PurchaseLedgerCutOffDate nullable. It also carries four new fields: whether the company is multi-vessel, the vessel name, whether custom currency rates are allowed, and the invoice accrual control account. The wrapper still exposes the old types and none of the new fields, so bindings can't see them and edits aren't tracked as dirty. The wrapper should expose all of these with the contract's types and follow the usual change-notification and dirty-tracking behaviour.

The view model wraps an AccountingCompanyDetail entity. Every property follows the same shape: the getter reads from Entity and guards against a null entity. The setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged and AddConditionalIsDirty. POReceivedOnly is currently a string that passes through Entity?.POReceivedOnly. PurchaseLedgerCutOffDate is a non-nullable DateTime that falls back to default(DateTime) when there is no entity.

The contract class has moved on. POReceivedOnly is now a bool, and PurchaseLedgerCutOffDate is now a DateTime?. The contract also adds CoyAllowCustomCurrencyRates as bool?, VesselName as string, IsMultiVesselCompany as bool, and InvoiceAccrualControlAccount as string. With the old types, the wrapper won't compile against the new contract. The assignment of a string to a bool fails, and so does assigning a DateTime? back into the old DateTime property. Beyond compiling, the new fields need wrappers so that screens can bind to them and so that edits mark the view model dirty.

For POReceivedOnly I'll change the type to bool and write the getter as Entity != null && Entity.POReceivedOnly. That returns false when there's no entity, which makes sense for a flag. For PurchaseLedgerCutOffDate, Entity?.PurchaseLedgerCutOffDate now works directly because both sides are nullable. A null entity then gives null instead of the misleading DateTime.MinValue it gave before. That difference matters to any binding or validation that compared against default(DateTime). Those consumers still need a look, since a date picker bound to a non-nullable target, or code assuming a value is always present, could behave differently. The same goes for anything that treated POReceivedOnly as a string, for example by comparing it to "Y". Those call sites will probably fail to compile, which at least makes them easy to find.

The new members copy the existing setter pattern exactly. The generated sibling view models use the same Equals check, RaisePropertyChanged, and AddConditionalIsDirty, and I won't invent a different pattern. The nullable properties, SalesLedgerCutOffDate and CoyAllowCustomCurrencyRates, use the `Entity != null ? … : default(T?)` form that the other generated view models use. IsMultiVesselCompany and VesselName follow the style of the hand-edited properties above them. SalesLedgerCutOffDate already exists on the contract, and it gets a wrapper here too. Equals on boxed nullable values compares correctly, including null against null, so setting null twice won't raise a second notification or mark the model dirty.

Three of the new properties sit in additional "Properties" regions, so there are several regions with the same name. That's fine for the compiler. I'll keep it that way to stay close to how the other view models are laid out, rather than merging everything into one region. Other view models in this namespace and its FundRequest sub-namespace get similar additions, such as VesselName on the purchase-order accrual and fund-request wrappers. I'm not changing them in this file.

Tests should cover the following. With no entity, the getters return false, null, or null as appropriate, and the setters are no-ops. With an entity, setting a different value writes it through, raises PropertyChanged with the right name, and marks the model dirty. Setting the same value, including null on the nullable properties, raises nothing and leaves the dirty state unchanged. PurchaseLedgerCutOffDate should round-trip both null and a concrete date.